The Windows table in Geometry stores the window angle as a number. Exported window data should show the angle in German format, with a decimal comma, like the other text columns. Right now it does not. Column order and the GewerkID column must stay as they are.

Today the Windows table constructor adds RkvId as String and Angle as Double. It then adds a run of String columns from Angle_Text to RoomType, then GewerkID as Integer and GewerkLB as String. Because Angle is a Double, WriteData probably gets a typed number and formats it with whatever culture applies, not the German convention. I want Angle to hold text, so the value can be formatted in German before it is stored and written out as is. Since every column except GewerkID is now a string, I fold all fourteen names into one loop. The loop picks Integer only for GewerkID, which keeps the order that the comment ties to cmdRunCalc_Click and the WriteData header.

Other code still needs a look. Whatever fills Angle, probably cmdRunCalc_Click, has to put in an already formatted string. If it keeps passing a Double, the DataTable conversion may not use German formatting. Any reader that treats Angle as a Double, and the row type that GetRowType returns, need checking too. A test should pin down the column names, their order and types, with only GewerkID as Integer. It should also check that a fractional angle comes out of WriteData with a decimal comma.